Several names in the Tekla export code say something the code does not do. The grid-reading code divides every coordinate and extension by a constant called "feet per meter", but its value is 1.0, so no feet-to-metres conversion happens. Anyone reading it will assume one does. A solid-conversion call also passes a flag whose name is unclear and does not match the cut-detection parameter it fills. Rename these so each name says what the value is, without changing any exported grid, floor or solid data.

The grid-reading loop takes each GridPlane and builds STPoint values for the X axis, the Y axis and the origin. Every component, and the ExtensionLeft and ExtensionRight passed to STLine for the vertical-axis case, is divided by FEETS_PER_METER. The doc comment above the constant already says the divisor is 1.0 so grid coordinates stay in model units, and the value is 1.0. The name claims a feet-to-metres conversion that never happens. A maintainer who trusts the name might "fix" the value to 3.28 or so and break every grid line. The problem is the name, not the arithmetic.

I want a name that states the role and not a unit pair, so I'll use GRID_UNIT_DIVISOR. I thought about dropping the division altogether, since dividing by 1.0 does nothing. But keeping one named divisor leaves a single place to adjust if the grid units ever need scaling, and it keeps this change to names only, which is easier to review. The value stays at 1.0. The FLOOR_PRECISION checks on the horizontal parts of axisX and axisY read the already-divided values, and they behave the same because the numbers do not change.

In the part-export method, the bool passed by ref to ConvertToMySolid is called bIsCStraladius. I can't tell what that name means. The value is a cut indicator: ConvertToMyFace takes the same kind of flag as ref bool bExistCut, and ConvertToMySolid probably uses that name for its parameter too, though I still need to look at its signature to be sure. Renaming the local to bExistCut makes the call read the same as the callee. The call itself keeps the same arguments: smfSolid by ref, true for bJudgeCut, and 0.

The same cleanup touches neighbouring files. The OOFace alias for TeklaDataExport.CFace goes away, and ConvertToMyFace and its caller use CFace directly. The row counter nRow1 becomes nRowCount, since nRow holds the row width and the two were easy to mix up. The floor form's private MM_PER_M is actually a millimetre-to-metre factor (3000 mm times 0.001 gives 3.000 m), so it becomes MM_TO_M, matching the public MM_TO_M constant in this file. I'm keeping the floor form's constant private instead of pointing it at the public one, so each file's scope stays as it is. I also need to search for any remaining uses of the old names, including in comments, so the build stays clean.

Since nothing should change behaviour, a test should compare outputs before and after. For a model with vertical and horizontal grid planes, the STLine labels, origins, end points and left and right extensions should stay identical. The floor label should still read like "-0.450 - 12.000 (m)" for -450 mm to 12000 mm. The solid exported for a part, with its faces and cut detection, should match what came out before.